When header rows are loaded from the data table, the customs office of entry code (CarOESN_PrijCarS) is never kept. It is briefly written into the exit customs office field and then overwritten. So the entry-office code is lost on the way through, and round-trips of header data lose it. Both loading paths should keep that column.

In both places where a DataRow is mapped onto data1, the entry-office column is read with dr["CarOESN_PrijCarS"]. It is assigned to data1.IzlCarS, not data1.CarOESN_PrijCarS. The very next statement sets IzlCarS again from dr["IzlCarS"]. So the exit value ends up correct by chance, and the entry-office code simply vanishes. This looks like a copy-paste slip: every other column in the block sits in a matching pair of property and column names. The fix is to point the assignment at CarOESN_PrijCarS. I keep the same ToString() style as the neighbouring lines, so a DBNull still turns into an empty string. The same mistake appears in both mapping blocks, so both need the fix. I should also search the file for any other copy of this block.

The test should insert a TrosociHead row with a non-empty CarOESN_PrijCarS, for example "MK001". It should run the flow that reads and writes the header. Then it should check that the column comes back with that value, next to Komintent. This pins the bug down, because before the fix the value would be lost.